The game records experience per day but has no levels to turn it into, so players never progress or earn skill points from it. The end of a day also offers no newly reachable recipes. We want configurable experience levels that may unlock decorations, and a tunable cap on offered recipes.

Constants today holds experience tuning such as RecipesExperiencePerStar, the strike thresholds and the contest experience list, but nothing that maps accumulated experience to a level. PlayerStats is going to sum each finished day's experience and work out the level it reaches, awarding skill points per level gained, and it needs a table to read. I'll add a serializable ExperienceLevel entry with Level, LevelMinExp and UnlockDecoration, and keep the levels as a list in ExperienceLevelsThreshold. An explicit list edited in the inspector fits better than a formula, because the designers also want a per-level decoration flag. It starts empty, so the level lookup has to fall back to the current expLevel when no threshold matches.

The new end-of-day recipe offer needs an upper bound, so MaxRecipesCountInUnlockRecipeAtEndDayManager defaults to 3. The scene builder fills in a sample level table. Tests should check that crossing 300 experience reaches level 2 and that the offer never goes over the cap.